A fresh settings file starts nearly empty. The sidebar has no entries, there is no call flow and there are no announcements. The business mode is stored as lowercase "taxi", while the rest of the app uses the capitalised mode names. A new install should open with every main-window page in the sidebar and a usable default flow and announcements. The MPC integration also needs an order endpoint derived from the configured base URL, in the same way the token URL is.

Right now `Settings` initialises `Announcements`, `Nodes` and `Navigation` to empty lists, and `BusinessMode` defaults to "taxi". The new `AssistantSession` compares question modes against `BusinessMode` case-insensitively, so the lowercase value would still match there. The capitalised "Taxi" is for consistency with how modes are labelled elsewhere. It also reads better in `AssistantPrompt.Build`, which puts the value straight into the prompt text.

For the lists, I'll point the initialisers at `SettingsDefaults`. It builds a new sidebar with every page, and a flow that covers the default start, fallback and shortcut targets. Using factory methods instead of shared static lists means each `Settings` instance gets its own mutable copies.

One edge case needs checking. If the JSON deserializer appends to a pre-populated list rather than replacing it, loading a saved file could duplicate the default entries. I need to confirm how the loader and schema migration handle that.

`MpcSettings` gets a computed `OrderUrl`, which is `BaseUrl` with any trailing slash trimmed plus "/jobs". Because it is a read-only property, it follows the configured base URL instead of becoming a stale stored value. `ImportProfile` should strip "/jobs" from pasted profile URLs so the two round-trip.

Tests should cover:
- a new `Settings` has non-empty `Navigation`, `Nodes` and `Announcements`, and two instances do not share those lists;
- `OrderUrl` is the same whether or not `BaseUrl` has a trailing slash;
- loading an existing file does not duplicate any default entries.